The dock-layout views code still uses the old upper-case form-type names (FORM, TRANCHE, GRAPH) and compares a view's protection level against RO. The enums in common code have been consolidated: form types are now split into graph, tranche and non-graph kinds, and protection levels into public, private, all and the built-in PRIVARA level. This file no longer matches them. Bring it in line so it compiles again, and so it keeps mapping the saved pane names "Form", "Tranche" and "Graph" to the right form kind. Exported layouts should still mark public views as public.

This file converts between string pane names and FormTypeEnum in several places. A name-to-type switch keyed on "Form", "Tranche" and "Graph" appears in two spots. A reverse switch turns the type back into the same strings, and the code that adds a content pane picks _classicViewGraphsPane for graphs and _classicViewFormsPane for everything else. All of these still name FORM, TRANCHE or GRAPH, and those members are gone from the consolidated enum. The layout export sets IsPublic by comparing ProtectionLevel to ProtectionLevels.RO, and that member no longer exists either.

The other call sites updated with the enum show the mapping I should follow. Plain forms become NonGraph, Tranche stays its own kind, and Graph stays Graph. The forms list treats NonGraph and Tranche together, and the side-pane default is NonGraph. So "Form" maps to NonGraph. The persisted string stays "Form", so layouts already saved keep reading correctly. I am not renaming the strings, because they are layout data, not code. For the export flag, the editor elsewhere cycles Public, Private and All, and the read-only check uses Public with a user test. So Public is what IsPublic should mean. A view at All is, by that reading, not exported as public; that matches comparing against a single level, so I keep it.

The graph/forms pane choice keeps the same shape: Graph goes to the graphs pane and Tranche and NonGraph go to the forms pane. Any other file still using the old names needs a look while the solution builds. A test should round-trip each of the three strings through both switches. It should also check that a Graph pane lands in the graphs group, and that exporting a Public view sets IsPublic while a Private view does not.